Two defects in the reporting command code. When a reader-returning execution fails partway, its connection is leaked. The DataSet fill path also reports its row count from whichever table is first in the caller's DataSet, not from the table it just filled, so callers passing a populated DataSet get wrong counts.

In the reader path, the method opens a connection and hands it off with the reader. The finally block only disposes the command, because the comment notes that disposing the command does not close the open reader or its connection. That is correct on success, since the reader owns the connection. But if anything throws before the reader reaches the caller, including the cast of paramRet.Value, nothing closes the connection. I add a catch that disposes conn and rethrows. This keeps the success path's ownership handoff intact, which putting the dispose in finally would break. Disposing conn there probably makes any reader already opened on it unusable, which is fine because it never leaves the method.

In the fill path, da.Fill(ds, tableName) keeps existing tables, so ds.Tables[0] may be an unrelated table. I read ds.Tables[tableName] instead. Note this is still the table's total rows, including rows it already had before the fill. Tests should pin a prefilled DataSet with a different first table, and a failing reader call that leaves no open connection.